When ValidateTest hits an exception in the FOD test case, the error goes to the debug log and nothing else happens. No result or description is recorded, so the test silently looks unfinished or unreported. A caught exception should mark the test as errored, with a description saying it could not be completed.

Today the catch block in ValidateTest only calls WriteToDebugLogger with the test id and the exception, then returns Restarttest. Anything that throws inside the try leaves qITestResult untouched. One example is itempvalues.Max() on an empty list. Whoever reads the results then sees no outcome and no description for a run that actually broke. A comment above the Max() call says these exceptions are "logged only, with no result written". Once the behaviour changes, that comment needs to say the exception is reported as not completed.

In the catch I'll call qITestResult.UpdateTestResult(TestResult.eError) and UpdateTestDesc("unable to run complete Test case."). The companion FOD file uses these same two calls. I'm leaving the return value alone, so Restarttest behaves as before. I should check that qITestResult is always non-null at that point, because a second throw inside the catch would escape. A test should force an exception and assert that the result is eError and the description reads exactly that text.